The secondary objective in this mission script is labelled "Destroy Enemy Gristmills" on screen, but its evaluation and execution handlers are still named after a "finish with no farms" idea. Their comment also says a farm count is not checked, which adds to the confusion. The handlers should be named after the objective they serve, so anyone reading or changing the mission can tell what the code does.

The secondary objective is registered with the localized Mission_Objective_DestroyEnemyGristmills string, but its handlers are Eval_FinishNoFarms and Exec_FinishNoFarms. The evaluator returns Completed once _session.World.Factions[1] is no longer Alive and InProgress otherwise. The executor plays the heroic_complete or heroic_failed cue depending on the state and then branches on Completed. The names point to a farm condition that does not exist, and the comment's remark that no farm count is checked only makes sense against that old name. This is a readability problem, not a behaviour problem, so I only rename both handlers to Eval_DestroyEnemyGristmills and Exec_DestroyEnemyGristmills to match the localization key, and trim the comment to say it completes as soon as faction 1 is gone.

I am keeping the logic as it is rather than adding a real gristmill count. That would change mission behaviour and needs a separate decision. The rename has to be applied to the AddSecondaryObjective call as well, both in the Trigger.EvaluationFunction wrapper and in the executor passed as a method group. Both methods are protected, so any subclass or other script that calls or overrides them by the old names still needs checking. A test would only need to confirm that the objective still completes when faction 1 dies and plays the same cues.